The XML readers for the notification classes must pass their "result is invalid" flag to `XMLFieldConversions.ConvertFromXML` by reference rather than as an output. Every reader needs to match this calling convention so the project builds. A failed field conversion must still stop loading and return false.

Each reader walks the child nodes. When `IsCorrectNode` matches, it converts the node using the current field's runtime type, casts the boxed result and assigns it. It then returns false if `ResultIsInvalid` comes back true. Today the flag is passed with `out`, which lets the callee ignore whatever the caller holds. The conversion helper's parameter is probably becoming `ref`. Then the flag's incoming value matters, and the helper may only raise it on failure rather than always writing it. I am changing every call site the same way: `NotificationID` and `Message` here, and the `Id`, `Name`, `Type`, `Active`, `Display`, `OwnerId`, `GroupName`, `Description`, `Destination` and `TimeToMeasure` fields elsewhere. Mixing the two styles would not compile. Wrapping the call to keep `out` would just hide the new contract.

A `ref` argument must be definitely assigned before the call. I still need to check that each `ResultIsInvalid` is initialised to false before the loop. Otherwise it won't compile, or a stale true could abort a valid load. A test should pin two cases. A well-formed document loads every field and returns true. A document with one unconvertible field returns false at that field.